The update check throws when there is no network connection or when the server returns a missing or unreadable version, and the error ends the command. Any failure should instead come back as an unsuccessful result with a readable message.

KiemTraCapNhat already reports failure through UpdateResult. It sets ThanhCong to false and puts a message in ThongBao when there is no reply or when success is missing or false. Its catch only handles Autodesk.AutoCAD.Runtime.Exception, though. Ordinary failures such as a network error or a version string that won't parse are plain .NET exceptions, so they skip that handler and reach the caller. The caller then has to guard against them separately.

I'll widen the catch to System.Exception and leave the body of the handler as it is. The AutoCAD runtime exception probably derives from System.Exception, so that case should still be covered. I'll also rewrite the summary comment so it says failures are reported through the result instead of escaping. The loader commands are gaining their own try/catch around UpdateVaLoadDLL in this round, which gives a second layer of protection. A test should force a network failure and an unparsable version, and check in each case that no exception escapes, that ThanhCong is false and that ThongBao holds the exception's message.